The sample puzzle and player constants still use the old enum names: PuzzleType.Standard and PlayerType.Native. Elsewhere the code uses the renamed values (standard round, bonus round, money slice). These constants need to follow the current names so that the project builds and the test fixtures stay consistent.

This constants file builds sample data: two puzzles ("MELDEVEX" under TV TITLE, "SHREDDED CHEDDAR CHEESE" under FOOD & DRINK) and two players, John and Mary. The puzzles set PuzzleType.Standard and the players set PlayerType.Native. The enums are being renamed across the project. The puzzle-type extension switch now matches PuzzleType.StandardRound, and the show context compares against PuzzleType.BonusRound and SliceType.Money. So this file has to move to the new members too, or it stops compiling or falls out of step.

I'm mapping Standard to StandardRound and Native to Human, because those are the meanings these fixtures intend: an ordinary puzzle and a human player. I'm not adding aliases or keeping the old members alongside, because a clean rename keeps one name per concept.

Other references to the old names probably remain in files I haven't updated yet, and I still need to search for them. A test should check that these sample puzzles resolve through the puzzle-type extension to "PUZZLE RESULT" rather than reaching the unknown-type exception.